The calibrator display control does not work out where its four parts go: the isotope name, the activity reading, the units and the information block underneath. Without that layout the parts cannot be placed or given fitting fonts when the control is sized. I need the layout to follow the chosen display style (square or long) and the configured size ratios. Each part should keep a small clear border. Fonts must fit their areas and must not jump in size as the live reading changes. Otherwise the display is unreadable or flickers while values update.

The control already has gdrawScaleFont, which fits a font to a region's rectangle. It also falls back to the region's full size and 1 point when it cannot. What is missing is the step that fills in state_dimentions: the overall size, the rectangle of each of the four regions, and their fonts. I am adding gdrawCalculateDimentions to do that from a Graphics and the control's width and height. There is also a shared margin constant of 4 pixels that every region gets as its internalmargin.

The geometry comes from the state ratios. state_ratio_information sets the top band's height, and the information region takes the rest of the height below it at full width. In the Squarish style the isotope sits across the top of that band, taking state_ratio_isotope of its height, and the reading strip fills the remainder beneath it. In Longish the isotope takes state_ratio_isotope of the width on the left, and the reading fills the rest to its right. The reading strip is then split between activity and units so that units to activity equals state_ratio_units. The units width is reading.Width × r / (1 + r), and activity gets the rest. One rectangle of each pair is built from what is left over, not from its own rounded product, so the CInt rounding cannot leave gaps or overlaps.

For fonts, the obvious choice would be to measure the live activity and units strings. I am deliberately sizing from state_template_activity, state_template_units and DEFAULT_VALUE_ISOTOPE instead. The font then depends only on the layout, and it stays steady while readings tick over or the isotope changes. The information block depends on the style. Squarish shows the calibrator with its connection in brackets on one line plus the notes, which is two lines. Longish shows calibrator, connection and notes on separate lines, which is three. I pick the longest string by character count and pass the line count to gdrawScaleFont so the height is shared between them. Character count is only an approximation of rendered width. A proportional font could make a shorter string wider, so this may need a measured comparison later. Empty notes or connection are harmless, because Len of an empty string is just 0.

Callers still need a look. Whatever handles resize and paint should call this before drawing, and it should probably run again when the display style, ratios, templates or content change. Otherwise the information font can go stale.

A test should check four things. The four rectangles should tile the control exactly in both styles, including at odd sizes where rounding matters. The activity to units width split should match the ratio. Every region should carry the internal margin of 4. Changing the live activity value should leave the activity font unchanged, while switching style should change the information line count between two and three.